After each command the tool prints what is on screen: visible windows, with their text and sprite names. It does not show which objects can actually be tapped. Anyone driving the game through these commands has to guess which path to send a tap to. A window whose only content is clickable objects, with no visible label or sprite, is skipped from the printout entirely. The printout should also list, under each window, every clickable object by its path with a clear tap marker. Windows that hold only such objects should appear too, and the header comment should say so.

The per-window dump collects `UILabel` and `UISprite` components from the window's children. It returns early when both lists are empty, and otherwise prints the window path and then each label and each named sprite. Nothing in it reflects input handling. In this game, taps are handled by objects carrying `UIEventListener`, or `UIBtnListener` for item-style buttons. Those paths are exactly what a caller needs for a tap command. Because they are never collected, a window made only of clickable objects also fails the empty check and disappears from the printout.

I plan to gather both listener types with `GetComponentsInChildren`, the same way labels and sprites are gathered. I will count them in the early-return check so button-only windows still print. After the sprites, I will print each listener's path with a `[tap]` suffix. I am keeping the two types in separate lists rather than searching on a shared base class, because they are unrelated components and I only want these two. Tagging a line with the path, rather than trying to describe the button, keeps the output directly usable as a command argument.

While here, I want to collapse the null/non-null branch around `SendMessage` into a single call that always passes `arg`. Unity probably treats a null argument the same as no argument for receivers with no parameters, but I still need to check that against the existing drag and tap handlers. The `UIBtnListener` handlers in particular may declare a parameter.

A test should open a window that contains listeners and check three things: each listener path appears with `[tap]`, a window with only listeners is printed, and an inactive listener is not listed. That last point depends on `GetComponentsInChildren` skipping inactive children by default, which I believe it does.